Paging is inconsistent in the main window. In an outlet's load view, picking a page size such as "10" shows the parent device's rows and headers instead of the outlet's own, even though "ALL" shows the outlet correctly. The event log pages list events oldest first, while the "ALL" view lists them newest first. And if the local settings table holds more than one row, a page can load, or move, twice per click. Every page size should show the same rows, in the same newest-first order, as "ALL", and each click should move exactly one page.

Today comboBox2_SelectedIndexChanged chooses between a limited branch and a full branch by testing whether the item is "ALL". In the limited branch, level "2" (an outlet) runs the same pduinfo device query as level "1". Only the "ALL" branch reads pduinfo2 for the outlet named by lv3name. So as soon as someone picks "10", the grid switches from the outlet's columns (Name, Time, Kw, Kwh, V, A, PF) and its rows to the device's. The handler also reads every row of databaseinfo and rebinds dataGridView4 for each one. With several rows the work is repeated, and whichever row loaded last decides what the grid shows.

For the outlet, I don't want to copy the pduinfo2 query into the limited branch. The full branch already builds the right outlet query, and the comment there says the numeric item is pasted in as the LIMIT or TOP value. So I'll make level "2" always skip the limited branch and let the second path apply the row cap when one is chosen. Then there is one outlet query to maintain, and its order matches "ALL" by construction. The summary comments on the handler need rewording to match, in both window variants that carry this handler.

For databaseinfo, I'll order the rows by statu descending so the active row ("1") comes first, and stop after the first row. That makes one row decide the store and the binding, instead of a race toward the last successful row. I also noticed a connection in the group path that is never closed after the fill. I'll close it while I'm there. The events paging and the page buttons probably walk the same settings rows, so they need the same one-row treatment. I still need to check their queries to make sure a second row can't advance the page twice.

The event pages also have an ordering problem. With a page size of "10", page 1 today holds events 0 to 9 in ascending order, while "ALL" shows all 25 newest first. A user paging through sees the oldest events first, which disagrees with the full list. The paged queries should sort newest first so that page 1 is the most recent ten.

In the test for the outlet, right after the "ALL" assertions on Outlet 2, I'll choose "10" on comboBox2. It should give the identical headers, the same two times (Times[6], Times[5]) and "Load 2" in the name column. With only two rows, a limit of ten must not trim anything. In the events test I'll insert a second databaseinfo row with statu '0' next to the existing setup. The assertions then become descending spans. Page 1 holds events 15 to 24, page 2 holds 5 to 14, and page 3 holds 0 to 4, each newest first, matching the reversed Span(0, 24, true) that "ALL" already expects. Each single button14 click must move from 1 to 2, which is what catches a double load. Button15 must walk back the same way. After switching from "ALL" back to "10", I'll assert page 1 explicitly before paging, so a stale page index is caught too.

There are edge cases to keep in the test. The last page is short, at five rows, and the total is 3 pages for 25 rows. The extra settings row is inactive, so after the sort it lands second and is never read. The companion tests in the other file pin the same behaviour from the user's window. There, "20" on an outlet lists the outlet's own five rows newest first, and the event pages use the reversed ranges.